The UI window classes carry public helper methods that nothing appears to call anymore: crafting Craft and ShowWindow(CraftingLocation), store ShowWindow(Store), a text popup's Show(string), a command-line Submit, and the item filter's SetFilter. Remove this dead surface so the UI code stays smaller and easier to follow.

In the crafting window, ShowWindow(CraftingLocation) only sets ForLocation before calling the base ShowWindow. Craft loops RecipeAmount times over m_selected.Create, shows a message box at the first failure and fires m_onRecipeCrafted if anything succeeded. The store window's ShowWindow(Store) is the same kind of setter-plus-show wrapper. The text popup's Show(string) fills TextLabel, the command-line Submit clears Text and hands it to CommandLineRun.RunCommand, and SetFilter assigns Filter and triggers FilterChanged. These all look like entry points that callers have moved away from. I am deleting them instead of marking them obsolete, because keeping them invites new callers into paths nothing exercises.

Before deleting, I have to search the whole project for callers, including button bindings and events wired in scenes or prefabs, which a plain text search can miss. Filter keeps its private setter, so once SetFilter is gone nothing outside that class can change it. I need to confirm that is fine or that another path still sets it. The project should build, and crafting, store, filter and command-line flows should behave the same in a quick run.